The image selection page has several connected faults. Choosing a monolithic image in the file browser does nothing: the picked file is dropped. The box shows only a bare file name where the full path is needed, and the file size is never recorded. Clearing the physical-disk option still forces the image type to physical disk. A folder mixing .ghs files with other extensions can be wrongly treated as a Ghost image. When a file cannot be opened, the error is only logged and the user gets no warning. The page should track the real chosen file and report these problems.

The browse handler builds an open-file dialog, sets Multiselect to false and a title, calls ShowDialog, and ignores the result. The chosen file never reaches ImageFileName, is never checked, and the list of monolithic files is never told to refresh. The fix is to act only when ShowDialog returns true. In that case I store dialog.FileName in the local fileName, assign it to ImageFileName, run CheckImageFile on it, and raise the MonolithicFiles change notice. Checking for true also handles cancel: nothing changes, which is correct.

For monolithic uploads, the ImageFileName getter returns ProjectSourceFile[0].FileName, and the setter writes the raw value into FileName alone. A file chosen by full path ends up with a full path in FileName, while FilePath and FileSize stay empty. The getter should return FilePath. The setter should compare against FilePath and then fill all three fields: FileName from Path.GetFileName, FilePath from the value, and FileSize from a FileInfo length, or 0 when the value is null or empty. The path where the list is still empty needs the same three fields. One edge case remains: new FileInfo(value).Length throws if the path does not exist. I accept that because the value comes from the dialog, but other callers of the setter probably need a look. I also need to confirm that System.IO is imported in this file for Path and FileInfo.

The IsPhysicalDisk setter assigns ImageType.PhysicalDisk on every change, and the comment says so, even when the flag is being cleared. Unticking the option therefore leaves the project labelled as a physical disk. I want PhysicalDisk only when the flag is set. When it is cleared, ImageType should keep its current value. I considered setting a specific fallback type, but nothing here says which type is right, and the image file check assigns the type later anyway. Keeping the current value is the least surprising choice.

The Ghost detection lambda reads e.Equals(".gho") || e.Equals(".gst") || extensions.Contains(".ghs"). The last test looks at the whole collection, not the current element. If a single .ghs file is present, every element passes, so unrelated extensions get classed as Ghost with the FactoryPreBuiltImageSolution content type. It should be e.Equals(".ghs"), matching the other two tests. Comparison stays exact and case-sensitive as it was, so whether extensions are lower-cased before this point is a separate question I am not changing.

In AddFile, the access-error catch only logs FaultCode.FileAccessFailed. The source file list is left half-built and the user gets no feedback. I want to clear ProjectData.ProjectSourceFile and show a warning message box with an OK button. That needs two resource strings, c_ImageSelectionPage_FileAccessError and its caption, and I must make sure both exist in the resources. The IOException branch after it is not part of this change.

Tests should cover four things. Clearing IsPhysicalDisk must leave a non-PhysicalDisk ImageType unchanged, and setting it must force PhysicalDisk. Setting ImageFileName in monolithic mode must fill FileName, FilePath and FileSize, and the getter must then return the full path. A mix such as .gho plus .txt alongside .ghs must not be classed as Ghost, while a set made only of .gho, .gst and .ghs must be. An access failure in AddFile must leave ProjectSourceFile empty.